The scalpel sometimes cuts when no stroke has started. For example, the finger still resting from picking the tool, or a finger left after lifting one of two, edits the wound prefab's mesh or an old wound. Only a real stroke should cut. Separately, a second knife stroke on level 1 should not be reported as a special-knife use.

In the update path, the only gate before the cutting work is `isTouching`. `woundMgrScript` is probably assigned when a stroke begins. A touch that arrives as Stationary or Moved without a Began phase can set `isTouching` while `woundMgrScript` is still null or stale. The cut then lands on the shared mesh from the Wound prefab, or on a wound that is already finished. I'll make that early return also fire when `woundMgrScript` is null. It stops the S_Open sound and returns the same way the not-touching case does. This is better than rebuilding touch-phase tracking. The test should check that a Stationary touch right after picking the knife leaves the prefab's sharedMesh unchanged. It should also check that a lone Moved touch after a cut keeps the wound's vertices and leaves one child in `knifeWoundContainer`.

In the same method, the `knifeTimes > 1` branch marks `knifeTimesValid` false and sends `Flurry_SpecialKnife`. Level index 1 probably expects more than one stroke, so I'll skip that branch when `curLevelIndex` is 1.